The game event builder misbehaves on several kinds of feed data. Games from our own Pelberia source are not treated as Pelberia-or-team data, because the check looks for the wrong source type. Events that carry no runner information crash the build with a null reference, both mid-game and when the last pitch is finalised. A catcher pickoff that follows a non-pitch event in the at-bat can also crash. When the builder bails out early after deleting unprocessed substitutions, those substitutions are still handled later. Builds should complete and classify data correctly for all of these inputs.

The constructor sets _isPelberiaOrTeamDataSource by comparing dataSource to DataSourceType.Mlb. The field's name, and whatever logic reads it, expect the Pelberia source or a team source. As written, Pelberia feeds are probably treated like third-party data, and MLB feeds get the Pelberia treatment. The fix is to compare against DataSourceType.Pelberia. That is a one-token change, but any behaviour keyed on the flag will shift for both sources. A test should build one game from each source type and check the flag.

In the event loop, the start-runner branch dereferences dbEvent.Runners.RunnerConfigurationStart directly. The final block after the loop does the same with previousEvent.Runners.RunnerConfigurationEnd. Events without a Runners object therefore throw. I want the null-conditional access. In the loop, a null Runners then falls into the same path as a missing start configuration: the event inherits the previous runners within the half inning, or starts with empty bases. At the end, TryToBuildBaseRunnings and TryToBuildRunnersOnBase receive a null configuration, and TryToBuildBaseRunnings may also receive a null Runners. I still need to check that both methods treat null as "nothing to build" and do not throw deeper in. The branch body still dereferences dbEvent.Runners after the check, and that is fine because the guard ensures it is non-null.

In the pickoff builder, the catcher check tests PreviousEventInAtBat but then writes to PreviousPitchInAtBat. If none of the earlier events in the at-bat is a pitch, the guard passes and the write throws. The comment's intent is to mark the previous pitch, so guarding on PreviousPitchInAtBat matches what the code actually touches. A catcher pickoff with only non-pitch predecessors is now kept as its own event rather than removed. That seems right, since there is no pitch to mark.

On the early-return path near the end, the unprocessed substitution database events are queued in DatabaseEventsToDelete, but _rSubstitutionEvents still holds them. Later at-bats would then pick them up again through the TakeWhile lookups. I plan to remove them from the front of the list with RemoveRange(0, unprocessedDbSubstitutions.Length). This relies on the list being ordered by event number, as the constructor comment states, and on the unprocessed entries being exactly its leading elements. I should confirm that is how unprocessedDbSubstitutions is taken before relying on it. A test should hit this return and assert the deleted substitutions are not applied afterwards.